Several loops in the room control input/output collection iterate with untyped loop variables. They read properties such as AirSupplyExtractPart, its VInc and VRed variants, isPressureControlDevice and IsControllerMatchingRequirements. Depending on the project's inference settings, these accesses are probably late-bound on Object, so the compiler cannot check the member names and the code fails under stricter compile options. The loops should access the items with their element type, so the collection classes build cleanly with member access checked at compile time. The sums, counts and checks must give the same results as today.

Right now, AirSupplyExtractPartSum, the VInc and VRed sums, the pressure-control counter and AreAllControllersMatchingRequirements each use "For Each Item In Me" with no type on the loop variable. If local type inference is off, or does not resolve to T here, Item becomes Object. Every property read is then late-bound, and with Option Strict on the code does not compile. The collection is generic over T, which is constrained to the abstract room control base type, so the element type is known. I could turn inference on per file, or DirectCast inside each loop body. Declaring the loop variable "As T" is simpler and does not depend on project settings, and the compiler can then check each member against the constraint. The same fix applies elsewhere: SupplyExtractAirDataCollection's loops, typed As T, and the fume cupboard loop in RoomControlOutputDataCollection and LabControlWizardData's ResetDirty loops, each typed to its concrete element class.

The behaviour has to stay the same. An empty collection still gives a sum of 0 and a counter of 0, and the all-controllers check still returns True. The counter still adds at most one per item. Any test should build with Option Strict on, confirm the sums and the pressure-device count for a small mixed collection, and confirm that AreAllControllersMatchingRequirements turns False as soon as one item fails.